The form that lists the registros and offers "Enviar pendientes", "Reenviar", "Ver detalle", "Verificar cadena" and "Cerrar" builds its bottom buttons with its own private factory. That factory copies the flat, coloured, white-text button style the project already keeps in its shared style helper. Any change to that shared look therefore misses this form unless someone remembers to update it by hand. I want this form's buttons to use the shared button style, keeping the same positions, widths, colours and click behaviour, so the application looks the same everywhere.

Right now the form has a private static CrearBoton(texto, x, ancho, color, clic). It fixes y at 12 and the height at 36. It sets a white foreground, flat style, bold Segoe UI 10, a hand cursor and a zero border, and it wires the click handler. The five buttons in pnlBotones all come from it. EstiloHelper.Boton(texto, color, x, y, ancho = 120) already builds the same kind of flat button with a hand cursor and no border, so the local factory is a second copy of the house style. The one thing it does that the shared helper doesn't is attach the click handler.

I could keep CrearBoton as a thin wrapper that calls EstiloHelper.Boton and then subscribes the handler. I could also call the helper and add each Click subscription by hand. Both options leave click wiring scattered across forms. I'd rather give Boton an optional trailing EventHandler? clic = null that it subscribes only when it isn't null. Because the parameter is optional and comes last, existing callers should keep compiling and behaving the same. It's still worth a quick search for other uses of Boton to confirm that. With that in place, CrearBoton can go, and the form needs the helper namespace imported.

The argument order differs between the two factories. The shared helper takes color before x and takes y explicitly, so every call has to pass 12 to keep the buttons where they are today. The widths move over unchanged: 210, 130, 150, 190 and 100. btnCerrar still gets its non-bold Segoe UI 10 font after construction, so that override stays. I still need to check that the shared helper's size, font and foreground match what CrearBoton used, in particular the height of 36 and the bold font. If they don't match, these buttons will shift slightly. The lambda that closes the form works unchanged as an EventHandler.

A test should check that each button raises its handler exactly once when clicked. A doubled subscription would send or resend records twice. It should also check that "Cerrar" closes the form, and that Location and Width for each button match the current values. Finally, calling Boton without a handler should produce a button with no Click subscriber and no error.